The song skill controller refers to an `Element` enum with bare names such as `Element.Fire` and `Element.None`. Other code now treats `ZenrilinCode` as a static class and names its `Element` type in full, and these bare names may no longer resolve. The controller needs to build against `ZenrilinCode.Element` and behave as before: start on the red element, and treat None the same way in every check.

Right now `SongSkillController` starts `_currentSongElement` at `(int)Element.Fire`. It compares against `(int)Element.None` in three places: the Start hide, the event handler that parses `eventParams[4]`, and the early return in `EffectChangeColor`. Other files are moving to `using static ZenrilinCode` and naming `ZenrilinCode.Element` in full. The enum's members include colour names (赤, 緑, 黄, 青, 白, 黒), so `Fire` probably has no counterpart there. A bare `Element` could also clash with a same-named type from another import. Writing `ZenrilinCode.Element` in full fixes this no matter which usings the file has, so I prefer it over adding an import or an alias.

For the default I'll use `ZenrilinCode.Element.赤`, the red element, which is where the controller starts today. I still need to check that its integer value matches the old `Fire`. Otherwise the initial effect colour would shift, because elements index `effectColor` one-based behind a `Max` guard. I also need to check that `None` has the same number the server sends in `eventParams[4]`. A test should pin down three things: the starting value equals `(int)ZenrilinCode.Element.赤`; Start hides `effectElementTypeSong` only for None; and `EffectChangeColor` skips only when both the current and previous element are None.